The code that reads activation and check results from the server is cluttered with casts that repeat types the values probably already have. Examples are the status message cast to IStatusMessage before getStatusMessage is called, and the result of getObjectStatus cast to IObjectStatus. This noise makes the result handling harder to read and review. We want it to read plainly without those casts, while behaving exactly as it does today. The same tidy-up is under way elsewhere in the SDK.

Two blocks interpret a server result in the same way: the one after activateAllAtServer and its sibling for the check-only path. Each wraps statusMessage in an explicit IStatusMessage cast before calling getStatusMessage(typeof(ICheckStatusMessage)). Later, each casts summaryStatusMessage.getObjectStatus(uri) to IObjectStatus before the null check. Judging by how these values are used, statusMessage is probably already declared as IStatusMessage and getObjectStatus probably already returns IObjectStatus, so both casts are probably no-ops. I'll confirm those declared types first. If either one were wider, removing the cast would break the build, and the build would tell me that straight away.

I'm dropping the casts rather than adding local variables or helpers, because the goal is only to read better, and the other files in this cleanup treat similar casts the same way: they remove redundant (object) casts and casts on the iterator itself. I'll keep the casts that really narrow a type, such as the cast of iterator.next() to URI, even where they appear nearby.

Behaviour must not move. If UnsupportedOperationException left the local placeholder in statusMessage, the list of check messages is still expected to be empty, so no object status changes. An ERROR already recorded for an object must still win over a later check result on both paths. A test should pin down both cases, plus the normal case where a check message updates the status of a matching URI. A clean build is the main signal that the types lined up.